The layered background drawing never renders the top layer. Items with the tallest Height lose their highest layer, the largest scale (and probably the strongest tint) is never reached, and when every item has Height 0 nothing is drawn at all. Each item with Height h should appear on layers 0 through h, with the top layer drawn at full maximum scale.

The draw loop runs `i` from 0 while `i < maxItemHeight`, and `normalizedLayer` is `i / maxItemHeight`. The field comment says an item with Height h appears on layers 0..h, but the loop stops one short. So layer `maxItemHeight` is skipped and `normalizedLayer` never reaches 1, which means `MaximumItemsScale` is never used. When `maxItemHeight` is 0, the loop body does not run and nothing is drawn.

I could redefine Height so that it covers layers 0..h-1. That would break the documented 0..h contract and still leave flat items undrawn. Instead I make the bound inclusive and correct the field comment, which wrongly claimed the layer count equals the tallest Height. An inclusive loop brings a new edge case: with `maxItemHeight` 0, the division becomes 0/0 and gives NaN, which would poison the Lerp for scale and probably for tint. I therefore divide by `Math.Max(maxItemHeight, 1)`. A test should pin two things. With `maxItemHeight` 4, five layers are drawn and the last has `normalizedLayer` 1 and maximum scale. With `maxItemHeight` 0, exactly one layer is drawn at `normalizedLayer` 0, with no NaN.